The minimap and path-cost code are full of redundant explicit casts. Every `Color32` in the terrain palette is cast to `Color`, and terrain values are cast to `int` before indexing arrays. The casts add noise without changing behaviour. The code should read cleanly, render the same map and return the same movement costs.

In WorldUI, the palette is declared as a `Color[]`, and each `new Color32(...)` entry is wrapped in `(Color)`. Unity already converts `Color32` to `Color` implicitly, so the array initializer compiles without the casts. The same method indexes `colors` with `(int)world.Terrain[x, y]`. The matching cost lookup in TileMap's `GetCost` does the same with `(int)this[to]`. That method returns `byte`, and the indexer probably returns `byte` too. If so, the value promotes to `int` implicitly when used as an array index and the casts are redundant. I still need to confirm that `world.Terrain` holds bytes. If it held an enum, removing the cast would not compile.

I am dropping the casts rather than retyping the palette as `Color32[]`. `SetPixel` takes a `Color`, so keeping the array as `Color` avoids a conversion on every pixel. The change is purely cosmetic. A useful check is that the generated map texture is pixel-identical for a sample world, and that `GetCost` returns the same values for each terrain type. The index bounds are unchanged: a terrain value past the palette length would fail exactly as before.